Buying cars is broken in two shops. In the Garage, the Buy button always charges a flat 10000 whatever car is on screen, charges again on every tap even for a car already owned, and then makes a random car current instead of the one just bought. In CarSelect, "buy" takes money with no check on the balance and can buy an owned car again. A purchase should charge the price shown once, only when the player can afford it (CarSelect), and the Garage should make the bought car current.

In the Garage's On_TouchStart, the Buy branch sets car[page].igot, subtracts 10000, sets incar to UnityEngine.Random.Range(0, 3) and instantiates a single shared car prefab. Nothing checks igot, so repeated taps keep draining money, and the car shown and selected have nothing to do with page. I'll wrap the purchase in a check that the car is not yet owned, charge page × 10000 (the price the button shows), set incar to page, and instantiate GameManager.me.car[page].iam so the displayed model matches. Because the shared car field is no longer needed here, the test harness should stop wiring mc.car for the Garage. The Garage branch gets no money check in this change. In CarSelect the buy branch only tests the scene name. I'll extend that condition to also require that car[page].igot is false and that money is at least car[page].cost, so an owned or unaffordable car leaves money untouched.

The Garage test should move to page 1 with droite, tap Buy twice, and check that money drops only once, from 25000 to 15000, that incar is 1 and that car1(Clone) exists while car0(Clone) does not. The CarSelect test should start with enough money for the upgrades and car 1, tap buy twice on car 1, then try car 2. It should check that car 2 stays unowned and that money ends at 10400 minus car[1].cost.